The campaign tests capture what the host's `show` command prints by redirecting the console themselves, copying logic the shared command runner already has. I want one way to run test commands and read their printed output, so the capture code lives in one place.

Today `ShownAt` saves `Console.Out`, swaps in a `StringWriter`, runs `new Commands().Run` on a `StringReader("show")`, restores the console in a `finally`, and then searches the captured text for the `[unit]` line. `MainMenuTests.Do` already does the same redirect and run for any command lines, and it asserts that no line starts with "! ". However, it discards the text it captured. That is the only reason `ShownAt` carries its own copy.

I'll make `Do` return the captured output as a string. Existing callers that ignore the result are unaffected. `ShownAt` then becomes one call to `Do("show")` followed by the same line search, and this file no longer needs the `Console` alias or `System.IO`. One side effect matters: `show` now also goes through the "! " failure check, so a failing `show` fails the test with its own message. Before, it would have surfaced only as a `First` that matched nothing. I still need to confirm that `Do` resolves from this class as written. A test should check that `ShownAt` still returns the "X Y" text that follows " at ".